After a smooth animated progress update, small follow-up progress changes never appear. The bar stays stuck at the last animated value, even though the code assigns the new value directly. Small updates after an animation should show up right away, like any other progress change.

The helper animates ProgressBar.Value toward the new value with an ease-out DoubleAnimation started through BeginAnimation. When the difference from the current value is under 0.2, it skips animating and assigns pb.Value directly. The existing comment already admits the catch. An animation holds Value even after it finishes, so a later local assignment is masked until the animation is replaced. That means a tiny step after any animated step is silently lost. The bar only moves again when the next large change starts a new animation.

The fix is to call BeginAnimation with a null timeline on ValueProperty in the small-step branch before assigning, which clears the held animation so the local value takes effect. I could instead start a zero-duration animation, or change the fill behavior to Stop. But Stop makes the bar snap back at the end of each animation unless Value is also set when it completes, which is more moving parts. Clearing the animation right before the direct assignment is the smallest change. I should also reword the comment near BeginAnimation to match. A test should animate a large step, then apply a sub-0.2 step, and check that pb.Value reads the new value.